Publishing a book from the ribbon does not work end to end: rows of a report range are not addressed correctly when building row addresses. Publishing a workbook with an emailed copy should finish without error messages, write the file with the sheet's data and send the mail.

GetRowAddressInRange asks oReportRange.Cells for index nRow with the column left missing. With one index, Cells counts cells across the range row by row, so for a multi-column range it returns a single cell, usually from the wrong row. Its address then has no colon. The comment below expects a span such as "$A$5:$H$5" that splits into a first cell and a last cell. Splitting a one-cell address probably gives a single element, so the rebuilt row address is wrong or the code fails. Using oReportRange.Rows[nRow] returns the nth row of the range, limited to the range's columns. That gives exactly the two-part address the comment describes, and the rest of the method can stay as it is.

The book publisher also needs its dFLoad call made before it is shown, so the dialog is set up properly. A test should drive a full book publish with one worksheet report. It should assert that no messages appear, that the saved Book24.xlsx keeps the cell value, and that a mail with the chosen subject goes to the chosen recipient.